Every client request builder writes a bare integer literal as the first field of its packet to tell the server which request it is. In LoginRequest and the other request namespaces, such as Map, Chat, FengShen, GMDeel and Army, these magic numbers are scattered across many files. Some have a trailing comment naming the method and some do not. The wanted outcome is that each request identifier lives in one named place that every builder refers to. The IDs become readable and easier to audit, and the numbers sent over the wire stay exactly the same.

Right now each static builder in LoginRequest creates an InStream, writes a hard-coded int first, then writes its arguments and returns GetByteStream(). OnVerifyLoginName writes -767532115 and OnPlayerLogin writes -809877798, for example. The only link between a number and its meaning is a trailing comment such as "// LoginRequest.OnPlayerLogin". The GMDeel and Army builders have no comment naming the method, just values like 1729480969 and 352197286. Nothing stops a typo or a duplicate ID. Anyone looking up which request carries a given ID has to grep for raw integers.

I'll make each builder write a named member of a shared METHOD class, e.g. METHOD.RequestID_PlayerLogin or METHOD.RequestID_GMLoginOut, with one name per request. I could instead put a local constant inside each namespace or static class. The request classes live in different namespaces, though: LoginRequest, MapRequest, FengShenProtocolClient.ArmyRequest and others. One central table lets me scan all IDs side by side for collisions and gives the server side a single list to check against. An enum is another option, but InStream.WriteInt takes an int, so plain int constants avoid casts at every call site.

The key constraint is wire compatibility. Each RequestID_* must hold exactly the literal it replaces, including the negative values like -19249758 for GMLogin and -2111578869 for GoodsAvailableAction. A mismatch would silently send packets the server routes wrongly. I also need every file that uses METHOD to resolve it, so the namespace or using directives probably need a look. The field order after the ID stays as it is. OnPlayerLogout and OnActivePing send only the ID, and every other builder writes its parameters in the same sequence as before. The remaining request files that are not in this batch should get the same treatment so no raw IDs are left behind.

A test should call each builder with fixed arguments and compare the resulting byte array against what the old literal-based code produced. For example, OnPlayerLogout() must still begin with the encoding of -424132879. A second check should assert that all METHOD.RequestID_* values are distinct, which is now easy to do over a single class.